In the inheritance graph, when I select a meta property that a class inherits, I can't get to the class the property actually comes from. Today I have to find the parent class on the canvas myself, and in a large hierarchy that is slow and easy to get wrong. The graph should offer a command, "select owning meta class". It should be available only when the selected property belongs to a class element on this graph and its owning class is also shown there. Running it should make that owning class the single selected element. The behaviour needs a test.

The inheritance graph view model is a GraphViewModel and an IDropable. It arranges class elements and their children, but it does not take part in Gemini's command routing. A property row in a class element is a MetaPropertyViewModel. It carries its MC2MP link, and that link's MetaClass is the class the property is really defined on. The data needed to find the owner is already on the selected object. Nothing uses it to change the selection.

I'll have the graph handle the command itself by implementing ICommandHandler for a new SelectOwningMetaClassCommandDefinition. I won't put the logic in a global handler. Only the active graph knows which elements it holds, so routing through the document keeps the command scoped to the graph in focus. One private helper finds the target element, and both Update and Run call it. That way the enabled state and the action cannot drift apart. The helper reads SmartModelerUIService.SelectedObject as a MetaPropertyViewModel and takes MC2MP?.MetaClass. It then works in two steps against ThreadSafeElementsCopy. First it checks that the property's ParentViewModel is one of this graph's elements. Then it looks for a MetaClassViewModel whose SmartModel SoftEquals the owner. Run selects that element with SelectSingleElement and returns a completed task.

Several cases must leave the command disabled:
- a selection that is not a property at all, such as a class element;
- a property with no link or no owning class;
- a property that belongs to an element on some other open graph;
- an owner that is not drawn on this graph.

Elements with a null SmartModel should be skipped, not throw. Run checks again for null, because the selection can change between Update and Run.

The test sits with the existing inspector and shell tests. I'll use Source.PROJECT and a small subclass of MetaClassViewModel that overrides Initialize to do nothing, because building the connectors needs WPF colours. The test opens a graph in the shell. It adds a parent "Equipment" with a copied "Tag" property and a child "Pump" whose Parent is Equipment. I expect the child element to show the inherited property. The command definition's icon uses a pack URI, so outside WPF I register that scheme before constructing it.

The test should check three things. With the class element selected, Update leaves the command disabled. With the child's single meta property selected, it becomes enabled. After Run, SelectedElements holds exactly the parent element. At the end the test sets CloseWithoutAsking and closes the document so it does not leak into other tests.